When a diamond is picked up, it should jump 3.5 units straight up from where it sits and then continue its collect animation. Today this only works when the diamond's parent is at the world origin. If the diamond sits inside a moved group, such as a row, it flies off to the wrong place.

On pickup, Diamond calls LeanTween.moveLocal with a target built from mTransformThis.position, which is the world position, plus 3.5 on y. moveLocal reads that vector as a position relative to the parent. So the target is only correct when the parent sits at the origin, and the existing comment already admits this. Any offset on the parent gets counted twice.

Building the target in world space and using a world-space tween could also fix it. Since the call already uses moveLocal, I'll keep it and build the target from localPosition instead, which I think is the smaller change. With a rotated or scaled parent, the 3.5 offset then follows the parent's local y, which is probably fine. The rest of the tween stays the same: easeOutQuad, 0.5 seconds, and the CompleteJumpUp callback. The chest test should parent the diamonds under a row placed at (100, 50, 0). After the jump it should check that world x stays at 100 and world y goes above 53.